The cash book, bank book, journal book and the account ledgers (cash, gold and silver) do not work properly when opened from the ribbon. Their Balance column does not come through in a form the report window can use for the running balance, so the report fails or the balance shows up wrong. Other reports in the same window are fine. Each of these books should open cleanly and show its opening balance, the movement on each line and the running balance. Gold and silver ledgers must keep their three decimal places.

Today each of these books is built the same way. An inner query joins three parts with Union All: an OPENING BALANCE row, one row per entry in the period, and a TOTAL row. The outer query then picks out the displayed columns. RqBook serves the cash and bank books. The journal book has its own copy of the query, built on the JRN filter. The ledger function has two branches: a money ledger when Metal is empty, and a weight ledger otherwise. In every one of them, Balance is a Convert(Decimal(15,2), …) in the opening and entry parts, or Decimal(15,3) in the metal branch. The TOTAL row gives a bare integer 0 for it.

The trouble is the type of that column. The report window probably treats the Balance column as text it fills in after loading. The likely cause is that it writes the running balance, and perhaps a marker next to the figure, back into the cell. A decimal-typed column in the returned table will not take that. So the column has to come back from SQL as text, while Debit and Credit stay decimal so they can still be added up. I still need to check how the report window handles the "3,4,5~" column spec, and its totals, once column 5 is a string. If it sums that column directly, it must parse the text.

The fix has to cover every part of each union. In SQL Server, a union takes the type with the higher precedence, and decimal ranks above nvarchar. If I wrap only the opening row, the server either turns the result back into decimal or fails when it tries to convert text to a number. So the opening row and the entry rows each get Convert(nvarchar(30), Convert(Decimal(…), …)), with the inner decimal kept so the rounding stays the same. The TOTAL row's placeholder changes from 0 to the string '0', so no integer is left to pull the column back to a number. I could format the number in VB after the query instead, but these queries are plain strings handed to RqSet, and the window receives whatever the SQL returns. Fixing the type at the source keeps the change in one file.

Edge cases matter here. nvarchar(30) is easily wide enough for a Decimal(15,2) or Decimal(15,3), including a minus sign. Converting a decimal to text keeps its scale, so the metal ledger still shows three decimals, for example 12.500, and the money books show two. Negative balances come through as "-…", and the report window will need to read that correctly. The Order By on BreakID, SDate and VNo is untouched, so rows keep their order. In the metal branch, the TOTAL row carries more zero placeholders, one each for Rate, Weight and NetWeight. Only the last one belongs to Balance, so only that one becomes '0'.

Other books in this file that carry a running balance may need the same treatment. The day book summary has no Balance column, so it stays as it is. I will scan the other RqSet queries for a Balance that still comes back as a number.

For testing, I will seed a company with a few cash, bank and journal entries and some metal ledger movements, some before the period and some within it. Then I will open AC_CASH_BOOK, AC_BANK_BOOK, AC_JOURNAL_BOOK and AC_ACCOUNTLEDGER_CASH, _GOLD and _SILVER from the ribbon. The tests should pin down three things. Nothing new appears in errorfile.txt. The opening row shows the sum of the earlier entries. The final running balance equals the opening balance plus the period's net movement, with three decimals on the gold and silver ledgers.